The car screen "screens" settings page falls out of step with what the user does. Cancelling the new-screen name prompt still creates a screen called "New Car Screen". "Delete all" clears the screens in the service, but the list on the page keeps showing them. Renaming a screen saves the new name, but the row does not update. The page also needs to work with the mock car screen preview, which can be turned on in the car screen settings. It should know which screen the preview shows and react when screens change or the car screen connects or disconnects.

Right now CarScreenScreensViewModel keeps an ObservableRangeCollection of CarScreenConfigurationScreen wrappers, exposed as Screens, that is separate from carScreenService. The add command prompts for a name. When it gets one it wraps the new configuration; in its `else` branch it adds a screen with AppStrings.NewCarScreen. That branch also runs when the prompt returns null, which is what a cancel gives, so cancelling still adds a screen. I will change the branch to `else if (newScreenName != null)`. An empty answer still gets the default name, and a cancel adds nothing.

Clear all calls carScreenService.ClearAllScreens() after the user confirms, and nothing else. The service forgets the screens, but the local collection still holds the wrappers, so the page stays stale. I will also call the view model's own ClearAllScreens() so the list empties at the same time. Rebuilding the collection from the service would do the same job, but clearing in place is cheaper and doesn't replace the collection the view is bound to. Rename writes to screen.Configuration.Name, which goes straight to the model behind the wrapper, so the bound row probably never gets a change notification. I will set screen.Name on the wrapper and keep the same UpdateConfiguration call, so the value is saved exactly as before. I still need to check that the wrapper's Name setter passes the value through to Configuration.Name, so the saved configuration gets the new name.

For the mock car screen, I will add CurrentCarScreen, a nullable selected screen that raises NotifyPropertyChanged, so the preview knows what to draw. IsMockCarScreenEnabled reads the same preference key that CarScreenViewModel writes, CarScreenViewModel.MockCarScreenKey, with a default of false. It is read-only here because the toggle belongs to the main car screen page. I will keep the current-screen logic out of the preference itself; the preference is only a switch.

In the constructor, after Initialize() fills Screens, I will subscribe to Screens.CollectionChanged and carScreenService.IsConnectedChanged. I subscribe after Initialize() so the handler doesn't fire for the initial load. The class already declares ILifecycleResponder, so I will give it OnSetup, OnFocused and OnLostFocus as empty bodies. OnTearDown unsubscribes from IsConnectedChanged so the service doesn't keep a closed page alive. I don't need to unsubscribe from the collection, because the view model owns it. Both handlers, and what CurrentCarScreen should become when the chosen screen is removed or the list is cleared, still need to be written and checked. The handler probably has to move CurrentCarScreen to another screen, or to null, when the current one is removed.

Tests should cover these cases. Cancelling the add prompt leaves Screens unchanged, and an empty name adds a screen with the default name. After a confirmed clear all, Screens is empty. After a rename, the wrapper raises a property change and UpdateConfiguration gets the new name. Setting CurrentCarScreen raises its notification. After OnTearDown, firing IsConnectedChanged no longer reaches the view model.